When the app finds that its stored torque database has lost its tables, it copies the bundled database over the stored one. If the stored file is larger than the bundled copy, the old file's tail stays at the end of the new one. The result is a damaged or mixed database. On the first start, a copy that breaks part way leaves a partial database file, and later starts treat it as complete. In both cases the stored database should end up as an exact, whole copy of the bundled one, or a copy that fails should be retried on the next start.

Two places copy the raw BoltTorqueAnalysis resource to the database path. Both open the target with FileMode.OpenOrCreate and FileAccess.Write and hand it to ReadWriteStream. That helper reads and writes in 256-byte chunks until Read returns 0, then closes both streams. OpenOrCreate does not truncate, so in the reset path any bytes past the bundled length survive. The old comment there already says so. The first-copy path writes straight to the final path, so an exception mid-copy leaves a file that probably makes the next start skip the copy. ReadWriteStream also skips closing both streams when Read or Write throws.

Switching to FileMode.Create would fix the leftover tail, but it does not help the interrupted first copy. So I'll write each copy to path plus ".tmp" with FileMode.Create and move it into place only after ReadWriteStream returns. Create also truncates any .tmp left by an earlier failed attempt. In the reset path I delete the stored file before the move, because File.Move will not overwrite. File.Delete is quiet when the file is missing. If the process dies between the delete and the move, there is no database file, and the first-start branch will probably copy again. That is the outcome I want. ReadWriteStream gets a try/finally, so both streams close even when the copy throws. Otherwise the half-written .tmp could stay open and block the retry.

Some things still need a look. The move in the first-copy branch assumes the target does not exist yet, which probably holds because of the check that guards that branch. Before the reset path deletes the stored file, any SQLite connection to it has to be closed; I need to confirm that for the caller. The old-file cleanup that follows the first copy stays as it is.

The test should build a stored database with only a version table plus a large extra table, so the file is bigger than the bundled copy. It should check that an offline start still shows bundled data, and that a sync triggers the reset and then updates the "up to date as of" date. Finally it should read the stored file's bytes and assert that none of the old table's text is left.